The handler reads an incoming HTTP request with a single socket receive. When a client sends the headers and the body in separate segments, which is common with multipart POSTs such as one carrying a txnid field, the body is lost and the request fails. The handler should read the whole request, headers and declared body, before processing it.

Right now readHttpRawData makes one http.Receive call into a 2 MB buffer and copies exactly recSize bytes into actualBuffer. Anything the client sends after that first segment is never read. A request whose body arrives after a pause therefore looks headless or bodiless downstream. I want to keep receiving, appending at offset recSize, until the request is complete. That means until the "\r\n\r\n" header terminator is present and, if a Content-Length header appears before it, until recSize reaches headEnd + 4 plus that length. The loop also has to stop if a receive returns 0 (the client closed) or the buffer fills.

A regex, case-insensitive, searched only within the header portion, is enough for Content-Length. I'm not handling chunked transfer encoding; a request without Content-Length ends once the headers are complete. The test helper needs to split the write: send the headers, sleep briefly, then send the body. That way a test pins down that a txnid sent in a separate segment still reaches the handler and gets a 200.